Reaching any manager or controller today means going through the wrapper's generic type, as in SceneSingleton<LevelManager>.Instance or BaseSingleton<PanelManager>.Instance. That is noisy, and every call site has to know which kind of singleton a class is. I want all gameplay code, including the Oort Cloud effect and comet, to reach these as LevelManager.Instance, PanelManager.Instance and so on, with behaviour unchanged.

Right now OortCloudComet gets the player through SceneSingleton<PlayerController>.Instance.celestial and the HP popup through BaseSingleton<PanelManager>.Instance. OortCloudEffect subscribes to and unsubscribes from LevelManager's onPlayerTriggerLevelUp through SceneSingleton<LevelManager>, and it guards the unsubscribe with SceneSingleton<LevelManager>.HasInstance. The same pattern repeats in LavaPlanetEffect, GiantKillerEffect, GravityNetEffect, CatchTutorial, QuarkStarRock and Panel_Catch. The call site itself carries the detail of whether something is scene-scoped or global, so moving a manager between the two lifetimes would mean touching every caller.

I'm moving every caller to ClassName.Instance and ClassName.HasInstance. This probably works if each manager derives from its singleton base and the static members are reachable through the derived class name. I still need to confirm that for PlayerController, LevelManager, PanelManager, EventManager, EffectManager and UnitSpawner. Scene-versus-global lifetime must stay exactly as it is. The HasInstance guard in StopEffect matters because of teardown, when the scene's LevelManager may already be gone. It has to keep the same meaning under the new spelling. A test should check that StopEffect unsubscribes when a LevelManager is present and doesn't throw when none exists. It should also check that the comet still adds mass to the player and shows the HP text.